Units in the tower-defence battle can't find a beacon to head for. Nothing keeps track of the beacons in a scene, and nothing can answer "which beacon is nearest that this unit may use?" Units need that answer to choose where to go. Stale beacons must not carry over when a scene is torn down.

GridManager already keeps static state: the Singleton and the static objects collection. ClearAllStaticReferences resets both. Beacons have no such registry, so a unit has nothing cheap to query. I'll add a static list of JETDUnitBeacon next to the other statics, and clear it in ClearAllStaticReferences so nothing from one scene leaks into the next. The lookup is a static FindClosestBeacon(unit). It walks the list and skips null entries, because Unity-destroyed objects can linger in a static list. It also skips any beacon whose BeaconUsable(unit) is false. Of the rest it keeps the one whose beaconLocation transform is nearest the unit, and it returns null when none qualify. A linear scan is enough for the handful of beacons a map has.

Beacons still need to add themselves to the list and remove themselves from it, probably on enable and disable. Callers must handle a null result. Tests should cover these cases:
- The nearest usable beacon wins over a nearer unusable one.
- A destroyed beacon is ignored.
- The result is null when the list is empty.
- The list is empty after ClearAllStaticReferences.